When the customer changes, UpdateSameSKUCartItemsPriceAsync runs fire-and-forget as async void. Coupons and the steps after it can then run against stale cart prices, and its exceptions never reach the caller. The caller should wait until repricing finishes and should see any failure.

Right now UpdateSameSKUCartItemsPriceAsync is declared async void. It returns at once if IsTradeAgreementV2Enabled is set. It waits on Task.Delay(200) and then loops over Items to reprice them. The customer-change path calls it without awaiting, because it cannot, and goes straight on to InitializeMixedGroupVolumePricing, UpdateCartItemsBasedOnCartItemRelatedModel and InitializeMultiPaymentMethods. A comment in that path says prices must be recomputed before coupons are applied. With async void nothing guarantees that order. An exception in the loop also escapes to the synchronization context instead of reaching the caller. The existing comment even notes this limitation.

The fix is to return Task and await the call in the customer-change path. I keep the 200 ms delay for now, since it probably gives pending quantity changes time to land in Items. I also trim the comment. Making the call synchronous would need the delay gone or blocked on, and blocking risks deadlock. Any other call sites that ignore the result still need a look, so they either await it or discard it on purpose. A test should check that the follow-up steps see the repriced items and that a thrown exception reaches the awaiting caller.